Opening a friend's clan from their profile popup should work in any scene, because that popup can appear anywhere. Today the clan info popup, with its member list, is only set up as a side effect of clan scene code, so elsewhere it may be missing.

The builder for "Popups/UIClanInfor" is registered in Resources.Prefabs through a static readonly bool, clanPrefabs, whose initializer calls RegisterClanPrefabs. Nothing reads that field. The registration therefore only happens when the runtime happens to initialize the static part of Scenes, probably when a clan scene such as ClanHome is built. The profile popup can open a friend's clan from any scene, so outside that path the prefab is probably not registered yet, or ever.

I could call RegisterClanPrefabs from every scene that can show a profile, but that is easy to miss as scenes are added. Instead I make it an internal static void with the ModuleInitializer attribute, so it runs once when the module loads and the dummy field and its return value go away. One thing still needs a look: Resources.Prefabs must already be usable when module initializers run. A test should open a friend's clan from a profile outside ClanHome and check that the popup's member list is built.